The settings loader returns the window title and PC ID through out-parameters named bInhalt and bXML. These names suggest report content and XML, so callers get confusing code. Rename them everywhere they are used so each name says what the value holds. Behaviour stays the same.

Right now HWClassLib.SettingsLoad assigns Properties.Settings.Default.WindowTitel to an out parameter called bInhalt, and Properties.Settings.Default.PCID to one called bXML. In the report window this reads badly: WinTitel = bInhalt looks as if the report body becomes the title, and the PC ID is passed into ShowBericht under an XML name. The code comments already say the title comes from the settings value, so only the names are misleading. I'll rename the parameters to wTitel and pCID in the signature and the body. I'll also rename the matching locals in both callers, including this constructor, where those two values are read and ignored, and the report window, which uses both.

Out parameters match by position, not by name, so this cannot change which settings value ends up where. The order stays Lan, typ, bTitel, then the two renamed values, then version. I keep that order exactly so nothing shifts. Any other caller of SettingsLoad would keep compiling, but it probably still needs a look to rename its locals the same way. There is no behaviour to test. A build, plus a quick check that the window title and PC ID still show up correctly, is enough.